The upgrade map in SharedUpgradeConfiguration no longer resolves cleanly to the project's own sorted-list collection, and similar name clashes affect other forms. The build should compile unambiguously again, and adding a model through the SOS wizard from the main form should keep working.

When _upgrades still holds EMPTY_UPGS, the code creates a SortedList keyed by SOSTechnologyOption. Its capacity is the count of SystemOfSystems.SelectedTechnologyOptions, and a SpecificOrderComparer keeps the keys in selection order. The bare name SortedList probably now matches both the framework's generic SortedList and Common.Collections.SortedList, and both accept a capacity plus a comparer. So the call either becomes ambiguous or binds to the wrong type, which probably does not fit what the _upgrades field is declared as.

I will write the full name Common.Collections.SortedList at the construction site. Reshuffling Imports could also fix it, but that would quietly change how other names resolve across the file. The other forms need the same treatment: ItemListEquality becomes Common.Collections.UtilFuncs.ItemListEquality, and the IndexOf calls go through Common.Collections.IReadOnlyList. Ordering and capacity stay the same. A GUI test should open the main form, run the SOS wizard, add a model and check that the model count grows by one.